Every date property in our HL7 message classes has to be annotated as HL7Format("yyyyMMdd", null) or similar, even though almost none of them have a default value. The trailing null is noise. It makes the attribute harder to read, and it hides the few fields that really do carry a default, such as the "19000101" on PID-7 date of birth in the BioRef and CPL messages. I want to be able to give just the format string when there is no default. Fields that do have a default should say clearly which value is the format and which is the default. Output must stay the same.

Today every DateTime and DateTime? property across the LabCorp, BioRef, CPL, DravaRen and PelraTo message classes is decorated with HL7Format and two positional strings. The first is the date pattern: "yyyyMMdd", "yyyyMMddHHmm" or "yyyyMMddHHmmss". The second is null almost everywhere. The only exceptions are the PID-7 DateOfBirth fields in BioRef and CPL, which pass "19000101" as that second value. There is also a separate four-value form in use, like HL7Format(null, null, "XDefault", null) on ZCY-13 and HL7Format(null, null, null, "Y") on the ZSA-17 length components. I leave those alone.

The null is there only because the two-value form of the attribute requires both arguments. Nothing about these fields needs it. So I want the second parameter to be optional with a default of null. Then a single-argument HL7Format("yyyyMMdd") means exactly what HL7Format("yyyyMMdd", null) means now. I prefer an optional parameter over adding a separate one-argument constructor. It keeps one code path for storing the format and the default, so the resulting attribute properties cannot drift between the two spellings. Before I commit, I need to check how the four-value form is declared. If it has optional parameters too, a one-string call could become ambiguous, or could bind to the wrong constructor, and the compiler or the reflection-based reader would then see a different shape.

For the two DateOfBirth fields that keep "19000101", I'll write the arguments by name, format: and defaultValue:. The doc comment above them already calls it "a second value alongside the eight-digit pattern", and the names make that relationship plain at the call site. This only works if the constructor's parameters really are named format and defaultValue, so I'll confirm that when I touch the attribute.

Behaviour must not change. The nullable properties in PelraTo, such as LastVisitDate, EffectiveDate, ExpiresDate and both DateOfBirth fields, still end up with a null default, just as they do now. The LabCorp CollectionDate still formats to twelve digits, and the yyyyMMdd fields still format to eight. Every call site has to be updated in the same pass, including the message classes in projects I haven't opened yet. Leaving the old two-argument spelling in place would still compile, but it would keep the noise this is meant to remove.

For tests, I want reflection checks showing that a property annotated with only a pattern has the same format string and a null default as before. The DateOfBirth attribute should still report "19000101" as its default. A formatting round trip should pin the output. For example, 2024-03-05 14:07 on CollectionDate should produce 202403051407. A yyyyMMdd field should produce 20240305. An unset BioRef or CPL date of birth should still fall back the same way it does today.